Chapter states don't line up with level states. A fully cleared chapter reports FINALBUSS and a playable one reports UNLOCK. Level states use PASS, CHALLENGE and LOCK. Chapter and level states should share these names and numbers so they can be compared directly, and code that checks either one stays readable.

Today refreshState sets LOCK when there are no levels, no chapter reference, or the unlock condition fails. Otherwise it counts passed levels with getPassedLevelCount: FINALBUSS if every level is passed, UNLOCK if not. WCGPVEFightLevelState is documented as numbered 0 to 3 like WCGPVEChaperState so the two compare by number, with PASS = 1, CHALLENGE = 2, LOCK = 3. The chapter values FINALBUSS and UNLOCK break that pairing. I'll align the chapter enum with the level one, have refreshState return PASS or CHALLENGE, and update its summary comment. That is cleaner than adding a translation step wherever the two are compared. The level enum's new NEWEST has no chapter twin, which its comment should note.

The branching stays the same: an empty level list still yields LOCK, and only an exact passed count equal to the list size gives PASS. Callers need updates too. The PVE fight window's next-chapter check that compares against UNLOCK should test LOCK instead. The level item and level detail windows still use the old CLEARANCE/UNLOCK level names, so they need the same renaming. A test should check three cases: all levels passed gives PASS, a partial pass gives CHALLENGE, and an empty list gives LOCK. It should also check that each chapter value equals the level value with the same name.